Catalog lookups in the race selection data modules are written against the old `TryRetrieveDescription` signature. That signature took the id by `ref` and the result by `ref`. The static catalog lookup on `IBuildableCatalog` now takes the id as `in` and returns the description as `out`, so these call sites no longer compile and must be brought in line. The wanted outcome is that story, track and topology lookups behave exactly as before. A missing entry should still lead to the same early return or skipped event. The point is that the module builds again and states clearly that the id is read-only and the description is an output.

Right now this module resolves the main story book, then each event's track, then that track's topology. It calls `IBuildableCatalog<...>.TryRetrieveDescription(ref id, ref data)` and reads the result from a local that was set to `default` beforehand. The ids are copied into locals such as `trackId` and `topologyId` only because `ref` demands an assignable variable. The descriptions are pre-initialised only because `ref` requires definite assignment. The lookup signature has moved to `in`/`out`, which better matches what the method does: it reads the key and writes the description. So every call site here has to switch.

The fix is mechanical. I pass the id with `in` and the description with `out`, and keep the surrounding control flow the same. The main-book check still returns `raceSelectionData` early when either the book or its current chapter can't be resolved. The country filter over `eventDescriptions` still adds an event to `correctEventDescription` only when both track and topology resolve and `CountryUniqueId` matches `_countryUniqueId`. The single-event check still returns the comparison result when both lookups succeed. I could also drop the `= default` initialisers and inline the id copies, since `in` accepts an rvalue-ish field read. I'd rather keep the locals for now so the change stays a pure signature update.

One subtlety matters. With `out`, the callee must assign the description even on failure, so after a failed lookup the local may hold whatever the implementation writes, probably `default`. Before, it kept its prior value. In the loop, `trackDescription` and `topologyDescription` are reused across iterations. That is fine because they are only read inside the success branch. Still, I need to confirm no code reads them after a failed call. A sibling module that builds event data has the same `ref` to `in`/`out` calls. It also has a renamed `SetRaceSelectionMenuData` parameter set, which I need to update alongside this. Other `TryRetrieveDescription` callers across the project probably need the same treatment, so I'll search for them.

Tests should pin down the observable behaviour. An event whose track or topology is missing from the catalog is excluded. An event in another country is excluded. An event in `_countryUniqueId` is kept. An unresolvable main book or chapter yields a data set with one empty page and no buttons.